The key-combo tracker in App.Beams still depends on the old chunk index, bucket, keyed-map and id-generator types and on NodeRegistry assertions. The rest of App.Beams is moving to the shared Geometry library, so this tracker has to follow: commands should be bound by action-node id and resolved through the command manager. There is also a bug. When a combo has several bound commands, activation reports only the last command's result. If an earlier command handles the combo, the combo is still treated as unhandled. It is then left out of the active combos, and key-up falls back to the single-key press.

Right now this tracker keeps a KeyedMap from KeyCombo to a Bucket of Item<Payload>. On each lookup it advances an IdGenerator and builds a ChunkQuery from a ChunkAction, the key location and that id. It hands the query to a ChunkIndex, either to find chunks or to activate them one command at a time. Its invariant check on the number of active combos goes through NodeRegistry.Assert. The surrounding classes are already moving to Geometry's ItemSet and Guard, so this file is now the odd one out. It has to switch to the command manager, with commands identified by Id<ActionNode> and queries expressed as InputEvent carrying an ActivationState and a Tick.

Most of the work is mechanical. The map becomes a plain Dictionary, so KeyedMap.Set turns into an indexer assignment. The bucket becomes an ItemSet, whose Count is a property and not a method. The id counter becomes a Tick that starts at Tick.Zero and is incremented in place. I'm assuming Tick supports the increment operator as the value type is meant to, but that still needs a look. The index calls become CollectExisting for lookup and ApplyFilter for activation. The public surface changes too. BindCommand and UnbindCommand take an Id<ActionNode>, TryFindChunks yields ActionNode values, and the Index property is typed as the command manager. Every caller that binds commands or reads or assigns Index has to be updated along with this.

The actions need mapping with care. The old Down, Press and Up cases correspond to Inactive, Finished and Active in the new enum, and I'll keep that mapping consistent at every call site in the key-down and key-up handlers. Down is used when a key goes down, Press for the release that completes a unique combo, and Up for the trailing release. It would be easy to swap two of them. The command manager probably keys its behaviour off these states, so I still need to check that the meanings really line up.

The real defect is in TryActivate. It starts with result set to true and overwrites it on every iteration, so the return value is whatever the last command in the set reported. The key-down handler uses that value to decide whether the root combo goes into _ActiveCombos. The key-up handler uses it to decide whether to fall back to activating the single key. With several commands bound, a success followed by a failure reads as a failure. I'll start from false and OR each result in. I deliberately use the non-short-circuiting form so that every bound command still gets its own InputEvent with a fresh tick, as it does today, and not stop at the first success. The false starting value is harmless. UnbindCommand drops the combo once its set is empty, and BindCommand only ever creates a set in order to add to it, so an empty set should not be iterated.

The assertion that fewer than 3 combos are active must keep throwing when it fails, so Guard.Require has to match NodeRegistry.Assert's semantics. The _ActiveCombos array still has length 3, which keeps the bound and the storage in step.

Tests should pin down the aggregation. One case binds two commands to the same multi-key combo, where the first accepts and the second rejects. Pressing the second key should record the combo as active. Releasing the last pressed key should not also fire the single-key Finished activation. A combo whose commands all reject should still report failure. Another test should check that each command receives a distinct, increasing tick. Unbinding the last command should remove the combo entirely.